In the project explorer panel, right-clicking a machine setup, controller setup or external component item does not give that item's own menu. "Remove Machine Setup", "Remove Controller Setup" and the "Open this file" entries for those items never appear. The keys the panel gives to numbered items do not match what the context menu and the project view expect. Setup data groups also need keys that cannot be confused with item keys. Every item and group should open its proper context menu, and the view should find items under the keys it expects.

Today the routine that builds an explorer bar item makes its key from the base name with a "CMD_" prefix. A numbered item gets a dot and the index, such as "CMD_MachineSetup.2", and index 0 gives the bare "CMD_MachineSetup". The context menu handler picks its tools by testing ebi.Key.StartsWith on NamingConventions.MachineSetupName, ControllerSetupName and ExternalComponent. A key that starts with "CMD_" can never start with any of those names. So the machine setup, controller setup and external component branches never run, and those items get no Open or Remove tools. The item keys and the dispatch code have drifted apart.

I want item keys in one form that both sides share: "PI_{baseName}_{index}" for numbered items, and the bare base name for index 0. The project view, MprjView, probably looks items up in that underscore form too, so I will check that it really expects "PI_…_n" before I rely on it. I am choosing to change the keys and not only the StartsWith checks. The "CMD_" prefix looks like a command or tool key, and mixing it into explorer item keys invites clashes with the toolbar's own keys, which are built from NamingConventions.CommandPrefix. The dispatch then tests "PI_" plus the setup name. The return value of the builder stays the same: 0 stays 0, and a numbered index returns the next one. Only the comment that names the example key needs updating.

For consistency, the setup data groups get a "PG_" prefix, so keys read "PG_SetupData_n" and not "SetupData_n". The group branch of the context menu then tests "PG_" plus SetupDataName. That old check did match the old group keys, so this part is not fixing a bug. It keeps group keys and item keys in separate namespaces, so a StartsWith test on one can't catch the other. The TryGetValue lookup where the groups are created builds its name from the same format string, so it stays in step.

Some edge cases. For index 0 the key is now just baseName, with no prefix. A StartsWith("PI_…") check will not match an unnumbered item. That is fine only if machine and controller at index 0 are handled by the earlier branches in the same if/else chain. I need to confirm what those branches test, because they may have been written against the "CMD_" form. The new comment gives "PI_Machine" as its example. That only holds if the base name already carries the prefix, which is unclear, so I will check it. I also need to watch prefix overlap. If one naming constant is a prefix of another, "PI_" plus the shorter name could catch the longer one, and since the order of the else-if chain matters, I should look at the real constant values.

Beyond this file, I need to search the project for anything that still builds or parses "CMD_" item keys or "SetupData_" group keys. That includes selection, double-click and rename handlers, and any code that strips the index back off a key by splitting on '.'. Any of these would break quietly. Saved layouts or persisted explorer state keyed on the old strings are probably affected too.

A test should pin down the key builder's output: the bare base name at index 0, "PI_MachineSetup_1" and "PI_MachineSetup_2" for numbered items, and the returned next index. It should check that right-clicking a numbered machine setup item adds the Remove Machine Setup tool, and that the controller setup and external component items each get their own remove or open tool. It should also check that a "PG_SetupData_1" group gets the rename and add-setup tools.